The main window declares its custom controls under opaque type names: TT, XM, NC, DO and HP. It also reads the cast through a property called G. Anyone reading the form cannot tell which field is the voice panel, the script editor or the meter. The controls need descriptive names, and every form that hosts them needs to use those names, so the UI code can be read and maintained.

The form's fields qg, rj, sm, vi and vj are typed as TT, XM, NC, DO and HP. The property that exposes the cast and GetCharacter both reach into qg.G. Nothing in these names says what they hold. In the actor row control, aliases such as CharacterList = TT and ValueSlider = DO are declared locally. I'm renaming the types themselves: VoiceManagement, ScriptEditor, ImageButton, ValueSlider and LEDSoundMeter. I'm also renaming their members, G to Characters on the voice panel, and on the meter p_/U to LeftEnergy/RightEnergy and VP to MeterOrientation. Fixing the source types means every file benefits, which per-file using aliases would not do. The aliases in the actor row can then go, and that row becomes ActorView. UM.s_ becomes UndoManager.Instance at the same time.

This is meant to be a pure rename with no behaviour change. The field names in this form stay as they are (qg, rj, and so on) to keep the change small. The designer files have to follow: the constructors in InitializeComponent, rj.G becoming rj.Loading, and the meter's energy and orientation setters. The narration dialog's vuMeter and miniStage need the same treatment. I also need to check that no serialized designer resources or reflection lookups depend on the old type names. A build plus a quick smoke test should confirm it: the cast list loads, GetCharacter still resolves, and the meters reset to zero.